In the ExcelFlota purchase import script, every message passed to ShowM is wrapped in an explicit (object) cast. The calls should read like plain ShowM calls with string messages, consistent with other scripts, while showing the same dialogs and keeping the same answers.

Today the script casts each literal message to object before calling this.ShowM. It does this for the "Faktura zadekretowana" notice, the question about deleting existing lines and the "Import anulowany" notice. The casts add noise and make the calls look as if they need a particular overload. Other scripts are moving to calling ShowM through this rather than base, and I want this file to match them. I am dropping only the casts. The message texts, titles and the 4, 1 arguments on the question stay as they are. I still need to check that ShowM on the script class accepts a string directly and resolves to the same method, so the dialog does not change.

The risk is overload resolution. If a string-typed ShowM exists with different defaults or return handling, kom could change. The check (int)kom == 6 depends on the Yes result still coming back. A test should confirm three things: the same texts appear, answering Yes clears the existing lines, and any other answer appends the new rows after them.